When a delimited output field is shorter than the input text mapped to it, the writer should count and log a truncation only if the cut-off part holds non-blank text. Today, a record whose cut-off part runs past the end of the value can make the write fail instead of being handled. Cut-off parts that are only spaces should be neither counted nor logged.

In FileWriter.WriteMappedField, when the map's truncation offset isn't SimpleStructure.NotTruncated, the code takes value.Substring(map.TruncationOffset, map.TruncationLength) and counts and logs a truncation only if the trimmed result is non-empty. Substring throws whenever offset plus length goes past the end of the value, and an offset at or beyond the end also fails. That is probably what happens with short records or ones whose trailing spaces are gone. I want a small helper that returns an empty string when the offset is at or past the end, and otherwise takes at most the characters that remain. That is cleaner than a try/catch around Substring, and an empty result already reads as "not truncated" under the existing blank check. FileWriter reads the offset and length through the map's StructureType and Width properties, so SimpleDataTableMap needs those. While I'm in this area, output fields also gain DefaultValue, KeyType, InputColumn and ConversionFormula, and these are copied onto matching columns. A null default leaves the column's default alone.

The test maps TOWN to an output field four characters long and writes two records. The cut-off part of "LEEDS " is "S ", which counts. The cut-off part of "YORK  " is only spaces, which must not count. It should pin down a total of one truncation and the log text "field TOWN value has been truncated to S !".